The conversion helpers have gathered some clutter. There are locals that are never used or that only hold a value for one line. Word COM objects are called through explicit interface casts, and `new IntPtr(0)` is written in several places in the clipboard metafile code. I'd like this tidied so the code reads plainly. The image-to-PDF, encoding and Word conversion paths must keep doing exactly what they do now, with no change in output or in how Word is opened and shut down.

In the image folder loop, `strName` is assigned from `file.Name` and never read. `strPath` only feeds the `FileStream` constructor, so I can pass `file.FullName` directly. The encoding helper stores its result in `decodedString` and immediately returns it, which I can collapse into a single return. In the Word routine, every member access is wrapped in a `Word._Application` or `Word._Document` cast: `Visible`, `Documents.Open`, `Close` and `Quit`. In the clipboard code, `new IntPtr(0)` appears wherever a null handle is meant. `IntPtr.Zero` is the same value and states the intent more clearly.

The casts are the only part that needs care. They are usually there because the Word interop types expose both a `Quit`/`Close` method and an event of the same name. Calling through the combined type can give an ambiguity warning or pick the wrong member. `word` is a `Word.ApplicationClass`, whose class members probably resolve directly. I still need to check how `doc` is declared. If it is the combined `Document` interface, `doc.Close` may warn about ambiguity. I'd rather keep one cast there than accept a warning. Dropping the casts only makes sense if the build stays free of warnings.

Nothing else has to change, because every caller sees identical behaviour. A test should convert a folder of images and confirm the PDF has one page per file. It should round-trip a string through the encoding helper and check the result is unchanged. It should also run a Word conversion and confirm the document closes without saving and the Word process exits. For the metafile path, copying to the clipboard and reading back should still return a usable metafile.